The quick-start run test no longer matches the run now that the tunnel is a single tile and the road after it starts where it should. The test assumes the car is still at the first section's base speed after the tunnel. It also accepts the "Speed Up! Level 1" label on any of many later screens, which is too loose. The test should check the label at a fixed moment just past the tunnel and allow for that section's faster base speed. The tank-refill check should fit a shorter run.

Today the script waits 11.5 s after the swipe, shows a screen, and then shows fourteen more at half-second steps. On the first screen it asserts an empty nitro bar. It asserts that the car covers 18 to 24 units in the second after the next swipe. It asserts the bar rises between s[4] and s[10]. The Speed Up label only has to appear on some screen, through a Regex.IsMatch over all of them. With a single tunnel tile, the car now gets past the tunnel into the faster section in this window. The 18 to 24 bound assumes first-section speed, so it is probably too tight. A label check that passes on any screen does not pin when the section change happens. So I shorten the first wait to 8.5 s and take s[0] there. I assert the label exactly on that screen with Assert.Matches, because the label probably does not stay up for long.

Then I wait 2 s before taking the player positions, so they are read in the new section. I widen the bound to 18 to 32, which still rules out a nitro boost from the empty tank. The Nitro(s[0]) check goes, since s[0] now serves the label. Four half-second screens are enough: s[1] must still read empty, and s[3] and s[4] must show the refill under way and rising. Dropping the ten extra screens keeps the run shorter. I keep the QuickStart pref check and the tile-movement checks as they are.